The typed InventoryDataSet is now split across several partial files, and the same class-level attributes sit on more than one declaration of a class. This probably fails the build with duplicate-attribute errors. The dataset and its report tables need to compile again and keep their serialization and XML-schema behaviour.

Right now this partial declaration of Report_GetInvoiceItemByInvoiceIDDataTable carries three attributes: Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema"). The C# compiler merges attributes from all partial declarations of a type. These attributes are single-use, so if another declaration of the same nested class also has them, the build fails. The same thing happens with InventoryDataSet and the other report tables and rows that have been moved into their own files.

I could remove the attributes from the main designer file instead. But the designer probably rewrites that file whenever the dataset is regenerated, so it is more stable to strip them from the split-off partial files. I still need to confirm that exactly one declaration of each class keeps them. Serializable is needed for binary serialization, and XmlSchemaProvider has to keep pointing at an existing GetTypedTableSchema method.

Every other split file needs the same cleanup. A test should check that the project builds, and that this table still serializes and still exposes its typed schema.